Every BreadCrumbsControl that never has BreadCrumbs assigned shares one collection. Adding a crumb to one control therefore shows up in every other such control. Separately, the read-only LastBreadCrumb property is registered against the wrong owner type, BreadCrumbControl. Each control should get its own independent crumb list, and LastBreadCrumb should belong to BreadCrumbsControl so it can be bound and read on that control.

The BreadCrumbsProperty metadata uses a new ObservableCollection as its default value. That default is created once when the static field initializes, so every instance that relies on it gets the same object. Mutating it through one control leaks into all the others. LastBreadCrumbPropertyKey is registered with typeof(BreadCrumbControl) as owner, which is probably a typo for the plural control name. It makes the property belong to the wrong type for lookups and bindings on BreadCrumbsControl.

I'll leave the metadata default in place and give each instance its own collection in the constructor via SetCurrentValue. Because the fresh value differs from the default, the property-changed callback probably fires, so OnBreadCrumbsChanged runs before InitializeComponent. That needs a check that it tolerates running before the template exists. SetCurrentValue, unlike SetValue, keeps any binding or style setter that later supplies BreadCrumbs working. Doc comments need updating to match. A test should build two controls, add a crumb to one, assert the other stays empty, and check that LastBreadCrumbProperty.OwnerType is BreadCrumbsControl.